The gameplay tests do not yet cover the items that travel along the lines. These are candies, gifts for a spider of a matching colour, golden stars, the heart, TNT, and the extra life offered after repeated losses. Their scoring and effects have no protection against regressions. I also suspect the trigger boxes on the candy, gift and champagne prefabs are wide enough to catch a spider on a neighbouring line. I want end-to-end tests that play real waves and confirm each item gives the right score, heart count or pause. Any collider problem they expose should be fixed.

The existing tests drive a real wave through the `Wave(...)` helper and poll the game with `WaitUntil`. So far nothing exercises line items. The host setup makes the candy, gift and champagne colliders triggers and sizes them 80 by 80, with a depth of 400 to reach the spiders' z. In world units, 80 across is probably wider than the gap between lines. A spider on the next line over could then eat a candy or take a gift meant for another line. I'll shrink the box to 40 by 40 and keep the 400 depth, so it still reaches the spiders in z but stops short of the next line. The candy and gift tests I'm writing are the ones that would expose the wrong spider picking an item up.

The first test covers items the spiders carry. WaveTablet6 opens its wave with a blue candy on the blue line. I wait until `CandiesEated` reaches 1 and check that the score is 20. WaveTablet9 opens with a gift on the blue line meant for a yellow spider. I wait for an active good spider, assert it is yellow, and wait until its gift is visible. Then I drag from line 1 to line 2 at the same height to lead it home. Once `giftsDelivered` is 1, I wait a second for the score to settle and expect 10 + 30. I'm inferring that those two amounts are the spider's own payout and the delivery bonus. The tighter collider matters here, because the gift must go to the yellow spider and not to a neighbour.

The second test covers tapped items. WaveTablet7 sends a golden star. Tapping it should bump `collectedGoldenStar` and add 30 to the score. I start that run with the Hearts pref set to 20, probably so the heart count has room to go up. No wave sends the heart or TNT, so I place them with `SetNewRandomSettings(1)`, the same way a real send would. Tapping the heart should raise `HeartsRemains` by one and write the same value to PlayerPrefs. Tapping TNT should pause gameplay straight away and release the pause within three seconds.

For the extra life, I could play through three real losses, but that is slow and fragile. Instead I set the private `restartsForLoseCount` to 3 by reflection and let the wave run. I expect the GodHeart layer to appear only after the wave is at least 60 % done, and I assert exactly that bound. I then wait briefly for the heart to fall, tap it, and check for one more heart and that the game unpauses. Both tests end by asserting that `Engine.Exceptions` is empty.

The timing of the extra life is the part I'm least sure of. So I'm adding a diagnostic `Probe2`, next to the existing `Probe`. It runs the same wave with the forced loss count and logs progress, the current layer, the pause state and the godHeart's enabled flag and position every five seconds. Afterwards it writes out any exceptions. That tells me whether 90 seconds is a realistic budget and whether the god heart is reachable when the test taps it.

Edge cases worth watching: the scores asserted are exact, so any other item that lands in the same window would break them. The heart check reads `HeartsRemains` just before tapping, rather than assuming a fixed start. The TNT pause is asserted immediately after the tap, before any frames run.